In the accounting distribution form data source extension, the `validateWrite` and `write` methods each keep a local boolean named `num`. It records whether the call to `ManagedSessionState.EnterPublisherScope` succeeded, and the `finally` block checks it before calling `LeavePublisherScope`. The name says nothing about that job, so anyone reading or changing these methods has to trace the flag to learn why the scope is left only some of the time. The flag should have a name that says it tracks whether the publisher scope was entered. Behaviour must stay exactly as it is.

In both `validateWrite` and `write`, the pattern is the same. A local `bool num` starts as false. Inside `try`, the method writes the trace enter event, then sets `num` from `ManagedSessionState.EnterPublisherScope(...)` with the class and method string, the value 1 and "ixsalio". In `finally`, it writes the trace exit event and calls `LeavePublisherScope` with the same arguments only if `num` is true. The flag pairs the enter and leave calls. If an exception is thrown before the enter call finishes, or if the enter call returns false, the leave call is skipped. The name `num` hides all of this. It reads like a counter, not a boolean guard.

The fix is a rename in both methods to `publisherScopeEntered`. That name reads naturally inside `if (...)` and states exactly what the flag records. I considered taking the flag out entirely and calling leave without a condition. I reject that, because the existing guard means leave runs only when enter returned true. Dropping the guard could call leave with no matching enter. A `using`-style helper would also change the structure and the order of calls relative to the trace events, which is more than this task needs. A plain rename keeps every call, argument and order the same.

Edge cases depend on keeping the initial value false and leaving the assignment in the same place, after the trace enter. The false default is what stops an early exception in the trace enter call from triggering a leave. In `write`, the flag is assigned before the `formRun` lookup and the `formHasMethod` check. That order has to stay, so the body's early work still runs inside the entered scope. `trueFalse` in `validateWrite` is just as unclear, but it holds the return value and is not part of this request. I will leave it alone.

Nothing else needs to change. Both variables are local, so no other code refers to them. I only need to make sure every use inside each method is renamed: the declaration, the assignment and the `if` in `finally`, in both methods. The string literals passed to the enter and leave calls and to the trace calls must stay byte-for-byte the same.

A test should pin down behaviour that does not change. `validateWrite` still returns true. In both methods, `LeavePublisherScope` is called exactly once when `EnterPublisherScope` returns true and not at all when it returns false. In `write`, the leave call still happens when the body throws after the scope is entered. Checking that the enter and leave arguments match in each method guards against a slip while editing.